In the privilege helper, each loop over `privList` first copies the loop value into an outer `priv` variable and then compares or substitutes through that copy. This indirection makes the code harder to read. Behaviour, including the string passed to `StringHelper.Judge`, must stay exactly the same.

Four `foreach (string item in privList)` loops copy `item` into `priv` before using it. Three of them check for "admin", "audit" and "base" and return true on a match. The fourth replaces "[" + priv + "]" in `strPrivStr` with "true" or "false" based on `HasPriv(priv)` and then passes the result to `StringHelper.Judge`. The copy adds nothing, because each loop reads `priv` only on the line right after assigning it. Using `item` directly is the smallest change that keeps every comparison and substitution identical.

The risk is that `priv` is a field or outer variable that other code reads after these loops, perhaps to learn which privilege was last checked. In that case dropping the assignment would change behaviour. I still need to check where `priv` is declared and every place that reads it before I rely on this, and to decide whether its declaration can go. Other files are getting the same tidy-up: redundant `ToString()` calls, cached delegates and stray semicolons. A test should pin down that the three checks give the same true/false result for lists with and without the keyword, and that the bracket replacement still produces the same string for `Judge`.